The config downloader fetches the A/B test JSON only once. After a copy is saved locally it keeps reading that copy and never asks the server again, so later config changes never reach clients. It should download a fresh copy on every call and save it. When the server cannot be reached, it should fall back to the last saved file. The tests should cover both parts: the first download into a new folder, and the fallback read when nothing answers.

At present the downloader skips the network whenever the target file already exists. The test `DownloadsIntoNewFolderThenReadsSavedFile` locks that in. It calls `DownLoadConfigFromQny` twice against a live `JsonServer` and asserts `server.Requests` equals 1. With the downloader now always fetching, and only falling back to the saved file when the fetch throws and the file exists, that assertion is exactly the behaviour I am removing. The test has to change.

The caching test no longer makes sense, so I am turning it into a fallback test. The first call still runs inside the `using` block. It must return "t1" and leave the file on disk under the freshly created "new" folder. I capture the URL in a local before the server is disposed. The second call then runs after disposal, so the listener no longer answers. That call should still return "t1", which it can only get from the saved file. The test name should say "WhenUnanswered" so the intent is clear. Once nothing asserts a request count, the `Requests` counter and its increment in `JsonServer` serve no purpose. I drop them and update the class comment. The increment also ran on the listener callback without synchronisation, so removing it is no loss.

A few points still need a look. Once the listener is gone, the second request should probably fail fast rather than wait out the 5000 ms client timeout, but I should confirm it does not slow the suite. When no file exists and the download fails, the exception is not swallowed by the new fallback. Whatever the outer handler then returns is worth checking against any existing test.